Both gift tests in the party job tests (the J65 cases) open the gifts popup by repeating the same setup: reach the party screen, tap the leader's character info, wait, tap the intimacy button, wait. I want that navigation written in one place next to the other navigation helpers. Then the tests only state what they actually check, and any change to the route to the gifts popup is made once.

Today both gift tests call ToParty and then issue the same Do sequence themselves: tap Party plus charInfo_btn, wait 3, tap Info plus intimate_btn, wait 2. The holding test also appends its hold of gift_box_1 and a wait to that same call. The class already has static navigation helpers like ToParty, ToRosterCard and ToForging that return a Session. The clean fix is one more of those, ToGifts, which builds on ToParty and runs exactly that tap-and-wait sequence. I'm keeping the waits as they are (3 then 2) so the timing the tests depend on doesn't change. I'll add a short comment saying it goes to the leader's profile (Sora) and then the gifts popup.

The first test becomes `using var game = ToGifts()` and then reads Show(Gifts) as before. The second test does the same, then makes its own Do call for the hold and wait. Splitting the old single Do into two calls should be harmless, though I'd like to confirm that Do has no per-call state that would change the outcome. The assertions stay exactly as they are, including the batch-up request payload for unit 105 and the count texts. The unchanged tests passing is what shows the refactor held. Other gift-related tests in the project may want this helper too, so I'll check for them.